Every time the shadow setup for a light runs again, it allocates a fresh cube render target and depth-stencil buffer. The previous pair is dropped without being released, so GPU memory builds up. Repeated setup should free the previous targets so memory stays bounded.

This method fetches the GraphicsDevice through IGraphicsDeviceService. It then assigns a new 256-size RenderTargetCube to shadowRenderTarget and a new 256x256 DepthStencilBuffer to shadowDepthStencilBuffer. If the method is called more than once on the same object, the old objects are simply overwritten. Both wrap unmanaged device resources, so they stay alive until finalization, if that ever comes. I can't rely on the garbage collector to free video memory in a timely way.

The fix is to dispose the existing pair before creating new ones. I guard on shadowRenderTarget being non-null. The two fields are always assigned together, so the buffer should be non-null whenever the target is. I considered skipping re-creation altogether, but recreating is probably needed after device changes, so dispose-then-recreate is simpler. Several other classes in this namespace copy the same setup, and they need the identical guard. A test should call the setup twice and check that the first target reports IsDisposed while the second does not.